The remoting proxies return a non-null wrapper even when the underlying object's reference property is null. For example, Rsrc_info.Next, Start and File, and the Next and Ptr properties on the bitmap manager list proxies, all behave this way. So "is there a next item?" cannot be answered with a null check, and walking a linked list through a proxy never ends cleanly. A getter should return null when the underlying value is null, and a wrapped proxy otherwise.

Right now each reference-typed getter on Rsrc_info builds a new proxy straight from Impl.Next, Impl.Start or Impl.File. It does this without looking at the value, so a null underlying value comes back as a proxy over null. The old comment on Next even tells callers to check Implementation before following the chain. That is a trap: a loop like "while (node != null) node = node.Next" never stops on null. It probably fails later when a member is called on the empty wrapper. The same pattern shows up in the other generated proxies: RValue targets and names, RArray params and offsets, RCharIterator cursors, and the BMM list Next and Ptr getters.

The fix I want is to read the Impl value once into a local and return null if it is null, otherwise wrap it with the same __Sync as today. Reading it into a local matters. It avoids a second call across the remoting boundary, and it avoids a race between the check and the wrap. I'd rather not make the proxy constructors return a shared null sentinel or add an IsNull member. Callers already expect plain reference semantics, and null is what the interface type naturally means. The marshalling branch taken when InvokeRequired is true stays the same. It re-enters the getter on the right thread, so it picks up the new behaviour too. The stale comments that describe always wrapping or not checking should be dropped or corrected. The ones that only say each read makes a new wrapper are still true for non-null values. Setters are not touched.

A test should cover these cases. A Next of null on the implementation gives null from the proxy. A non-null Next gives a proxy whose Implementation is that object. A walk over a list of three items visits exactly three and then ends.